The data-access classes that build parameter arrays for saving and deleting records first store the array in a temporary local variable and then return it. This pattern is repeated across many files, adds clutter, and obscures simple methods. Simplify them so the array is returned directly, with no change in behaviour.

In the Mail data-access class, _ErstelleParameterListeFuerSpeicherung and _ErstelleParameterListeFuerLoeschung each declare llParameterListe with an array initializer. The very next statement returns it. The variable has no other use, so it is pure noise. The same shape shows up in the Fzgg, Frgg, Impk and Kums classes, and similar single-use locals appear elsewhere, for example the null parameter list and the intermediate result maps. I want to clean them all up in one consistent pass.

A bare initializer is only legal in a declaration. To return the array directly I have to write it as return new IDataParameter[] { ... }. The ErzeugeParameter calls stay as they are, with the same names, in the same order and reading the same element fields. The existing comments about parameter order and the delete key pair still apply. Nothing changes at runtime, so the tests only need to confirm that save and delete still bind the same parameters as before.